The connector list CSV export is written as UTF-16 little-endian without a byte order mark. Spreadsheet tools then misread umlauts and other characters when the file is opened from the ZIP. The exported file should open with correct characters, and the terminal log CSV export should behave the same way.

Today the controller turns the `csvFileMem` StringBuilder into bytes with `Encoding.Unicode.GetBytes` and writes them into a single entry of a ZIP archive. The nearby comment says plainly that no byte order mark is added. Without a BOM, a consumer has to guess the encoding. UTF-16 text guessed as ANSI or UTF-8 probably turns into garbage or shows interleaved null characters. The fix is to put `Encoding.Unicode.GetPreamble()` in front of the encoded bytes and concatenate them into one buffer. Because the buffer length is taken from the combined array, the `WriteAsync` call needs no other change. I am keeping UTF-16 and not switching to UTF-8 with a BOM, so the byte content stays as it is apart from the two leading bytes.

The comment has to be updated to mention the BOM. The log CSV export in the terminal controller has the same problem and gets the same fix. The Concat/ToArray calls need System.Linq to be in scope. A test should unzip the entry and check that it starts with 0xFF 0xFE and that the rest decodes to the original text.